After a Halloween candle run that unlocks a skin, closing the unlock tip, leaving the run and going back to forest level choice marks forest level 10 as chosen. The highest unlocked forest level should be marked instead, so players land where their progress is.

The Halloween test already plays a seeded save: it clicks the tenth candle, waits, swings, and checks that the last screen shows the UnlockItemTipWindow for RoleSkin 1. It stops there, so it never sees what the player meets next. In the game, closing that tip, pressing Buttons/Exit and then Back returns to the level choice, where the Chosen marker sits on forest level 10. The marker is probably placed from the level the event run borrowed, not from the save's pass data. I mean to derive the choice from the top unlocked forest level, not clamp or special-case level 10, so any event run leaves the saved progress in charge. Where exactly that choice is set still needs a look.

The test goes on through that flow and takes a final screen. The tip check then moves from t.Last() to t[1], and t[2] must contain Page0/P1/Tile(Clone)/Chosen. The PlayerPrefs assertion for RoleSkin:1, TrailEffect:3, Head:1 stays as it is.